Some local variables in the guard add-on have names that do not say what they hold. The remaining quantity owed is called `wired`, and the part of an order absorbed by opposite exposure is called `a`. This makes the close and budget arithmetic hard to check against the comments next to it. Rename them to match their meaning, with no change in behaviour.

In the close-status check, `wired` is computed as Owed minus FilledTotal. The comment just above calls this the remaining need. It returns Done when the value is at most zero, and otherwise it is passed to GuardOrderPolicy.DirectionCloseQty as the owed amount. The next comment already speaks of "need 2", so `need` is the natural name. In DirectionBudget, `a` is the part of the order's quantity soaked up by net exposure on the opposite side from the forbidden one. The comment gives the example of a long 3 absorbing part of a sell 5, so `absorbed` fits.

These are pure renames. The comparisons, the Math.Max clamps and the argument order stay exactly as they are, and only each variable's own local uses need updating. Other files are getting the same treatment: `f0` becomes `forbidden`, `loanActive` becomes `newDecisionHoldActive`, and `closedAlreadyPast` becomes `wasOnOtherSide`. That includes the comment text that used the old name. No new test is needed beyond the existing ones still passing. If coverage is thin, the worked examples in the comments can serve as cases: the budget of 2 for a sell 5 against net +3, and the close quantities of -2 and 0.